Some user-facing text, such as the error dialog shown when the project folder cannot be mapped for video playback, still hardcodes the product name instead of taking it from the shared branding. The per-user data folder code also calls that folder a "database" root, although it holds settings, logs and the acceptance record. Naming should come from one place and describe what the folder actually holds.

The folder-resolving method in Branding builds the per-user path from the roaming ApplicationData folder plus ProductName. When that folder is absent and the legacy folder exists, it copies top-level legacy files into it without overwriting. It then creates the folder, swallows IOException and UnauthorizedAccessException, and returns the path even when creation failed. The local holding that path is called databaseRoot, but the comments say the folder holds settings, logs and the acceptance record. The name misleads anyone reading the migration logic. I will rename it to dataRoot. This is a pure rename: the migration condition, the overwrite: false copy, the exception handling and the returned value all stay the same. I am not renaming the method or reshaping the migration, because the behaviour is correct and only the wording is wrong.

The same cleanup covers hardcoded product strings. The MessageBox caption in MainWindow that reads "AnnotateIX" should use Branding.ProductName. Other literal uses of the name probably exist and need a search. A test should check that the returned path is still roaming plus ProductName, that migration still runs only when the new folder is missing, and that dialog captions come from ProductName.